The ErpSyncFieldMapping converters don't bridge the two models. `ToServices87` and `FromServices87` declare their CRM-side parameter and return types as `ZenreTix.Services87.ErpSyncFieldMapping` rather than the CRM service type, so code holding `ZenreTix.CRM.Services.ErpSyncFieldMapping` values cannot convert them. The CRM side should be the CRM services type, matching the other converters, for both single values and arrays.

Right now the converter's "foreign" side in all four methods is spelled `global::ZenreTix.Services87.ErpSyncFieldMapping`. The class sits in `ZenreTix.Services87.Converters`, so the unqualified `ErpSyncFieldMapping` on the other side probably resolves to that same Services87 type through the enclosing namespace. In that case `ToServices87` and `FromServices87` turn the type into itself, and a `ZenreTix.CRM.Services.ErpSyncFieldMapping` has no extension to call. The same mistake was made across the sibling converters (`MrMrs`, `MultiAlarmData`, `MailMergeTask`, `ModuleLicenseLink`, `Favourite`, `TicketEntity`), which are being corrected alongside this one.

The fix is to change only the fully qualified type in the four signatures to `global::ZenreTix.CRM.Services.ErpSyncFieldMapping`. I keep the `global::` prefix because this file already uses it, and it avoids any clash with nested `ZenreTix` names. I leave the method bodies alone. The property copies inside probably still compile if the CRM type exposes the same members, but that needs a look when building. So do any call sites that currently pass a Services87 instance expecting the self-conversion.

A test should pin down that a CRM instance converts to Services87 and back with its fields intact, that null input gives null for both single values and arrays, and that array conversion keeps positions one for one, as the doc comment promises.